Leaving a run for the lobby and starting another breaks the next fight. The old player's input callbacks stay attached to input actions that outlive it, so a jump, levitate, attack, interact or drop press still reaches a destroyed player. Dragons removed when the scene unloads also stay in the shared dragon count. A second run should play exactly like the first, and the Black Knight fight should still end with a single death.

Right now the player controller attaches anonymous lambdas to jump.performed, levitate.performed and levitate.canceled in its setup, and nothing ever detaches them. The actions probably come from a PlayerInput and asset that outlive this GameObject. When the player is destroyed on the way back to the lobby, the lambdas stay on those actions, and the next press runs code against a dead component. That could mean GetComponent<PlayerHit>() on a destroyed object, or setting jumpBuffer on a stale instance. An anonymous lambda can't be unsubscribed, so I'll keep each one in a field of type System.Action<InputAction.CallbackContext>, assign it inline where it is subscribed, and remove it in OnDestroy. I'm choosing OnDestroy over OnDisable because the subscriptions are made once in setup, not in OnEnable, so re-enabling the component wouldn't attach them again.

PlayerAttack and PlayerInteraction need the same treatment. Dragon's static count also needs to drop when a dragon is destroyed without being hit, and it must not drop twice for one that was hit. The test should start a fight with dragons flying, leave through the pause menu to the lobby, and start the fight again. Then it should check that killing the Black Knight raises OnDeath exactly once.